The dialog test helpers cannot drive a window whose handler opens another modal window, such as pressing Save on Manage Connections with no name, which shows a "Connection Not Saved" message. Connection tests need that nested window captured and closed like any other, and need a working button-press helper.

Dialogs.Run polls with a timer. When it sees a new form, it records the title and then, inside the tick itself, either runs the next queued handler or closes the form. If that handler presses a button that opens a modal window, the handler blocks in the modal loop while still inside the tick. The inner window probably does not get recorded and closed reliably, and the test can hang. I want to take the handler, or a default close, and post it to the form with BeginInvoke. The tick then returns at once and keeps polling, so it can pick up the nested window too. I'll update the summary comment to say this.

The extension method Click(this Control, string) clashes with Control's Click event. Member lookup finds the event first, so a call like form.Click("btnSave") probably does not compile. I'll rename it to Press. Tests should check that an unnamed save gives the titles "Manage Connections" then "Connection Not Saved" and stores no connection.